The buffer-growing code in `CachedMesh` is hard to follow. When it resizes the vertex, UV, secondary-UV, color and triangle buffers, it first grabs the current contents into locals whose names say "new" array. Those locals actually hold the old data being carried over into freshly allocated, larger arrays. Anyone reading or changing this code has to work out the real direction of the copy. The locals should be named for what they hold, with resizing behavior left exactly as it is.

When the vertex count changes, the method sets `mVertexCount` to `numVertices`. It then reads the currently active buffer, `mVertices[mVertexIndex]`, into a local. Next it replaces both slots of the double buffer with fresh arrays of length `numVertices` and copies the local's contents into each, using the local's own length. Finally it hands the active slot to `mesh.vertices`. The same pattern runs for `mUvs`, `mSecondUvs` and `mColors`, feeding `mesh.uv`, `mesh.uv2` and `mesh.colors`. The triangle path does the same with `numTriangles` and `mTriangles`, without assigning anything to the mesh at that point.

The trouble is the naming. The locals are called `newVertexArray`, `newUvArray`, `newSecondUvArray`, `newColorArray` and `newTriangleArray`. But they are captured before the reallocation, so they always point at the previous buffer, the source of the copy. The genuinely new arrays are the ones written into slots 0 and 1. A reader skimming `System.Array.Copy(newVertexArray, this.mVertices[0], newVertexArray.Length)` could easily read it as copying from the new array into the old one. They might then doubt whether existing data survives the resize. I want names like `oldVertices`, `oldUvs`, `oldSecondUvs`, `oldColors` and `oldTriangles`, so the source-to-destination direction reads naturally.

I considered going further. The five blocks are near-identical and could become one generic helper that grows a two-slot buffer. `System.Array.Resize` could also replace the allocate-and-copy pairs. Both would change more than the readability problem calls for. A generic helper would have to handle the per-channel mesh assignment, and `Array.Resize` on one slot would need care so the two slots do not end up aliasing the same array. Keeping this to a rename means the allocation, the copy lengths and the order of mesh assignments stay identical. That makes the change trivially reviewable. The existing comment about vertices being reassigned at the new length, and the uv, uv2 and color arrays matching them in size, stays as it is and still reads correctly.

Edge cases do not move. The copy length remains the old array's length, so copying relies on the new size being at least as large as the old one. That assumption sits in the surrounding code, which still needs a look on its own, and I am not changing it here. Each old local is read before either slot is overwritten, and that ordering is what makes carrying the data over work. The rename must keep each local declared at the same point. Since the locals are method-scoped, nothing outside these two methods refers to them, and no other file needs to change.

A test should pin down that resizing preserves data. Fill the active vertex, UV, secondary-UV, color and triangle buffers with known values and grow the counts. Both slots of each buffer should then have the new length, start with the previous contents, and have zero/default values beyond them. The mesh's vertices, uv, uv2 and colors should have the new length. The test should pass the same before and after the rename.